The older Network Visibility program (namespace SlateNetworkVisibility) should be able to use the same BACnet register grid file as the newer one instead of keeping its own copy. Today that file only compiles in the newer program, because it sits in the newer namespace and reads the AX tool version through a member name that the older main form does not have.

Right now the file declares its classes in Honeywell.SLATE.NetworkVisibility. When it writes the version block of SlateNetworkConfigBACnet.xml, it fills axtool_version from fMainForm.AXToolVersion. In the older program, fMain sits in SlateNetworkVisibility and probably exposes the same value as sAXToolVersion, so linking the file in there fails on both the namespace and that member. I could rename members in one program to match the other, but that reaches much further than this file. I'll use a SLATE_NETVIS_OLD conditional symbol instead, which the older project defines. It picks the namespace and the version member, and a short comment at the top explains the arrangement.

The older project still needs to link this file and define the symbol, and I should check that sAXToolVersion really exists on the older fMain. fMain.sNetworkVisibilityToolVersion is used in both builds, so it has to exist in both. A test should build both projects and confirm that saving the BACnet config writes axtool_version and visibility_tool_version in each.